In the preview issue dialog, the field that holds the page indicator is named `pager`. That reads like the `ViewPager` it sits beside. Please rename it so it clearly refers to the indicator, which makes the view setup code easier to follow and harder to misread.

`PreviewIssueDialog` holds a private `PageIndicator` field called `pager`. While the view is built, the code sets `vPager.Adapter` and calls `vPager.SetCurrentItem(0, true)`. Next it creates the indicator from `llPB`, sets `TotalItems` to `Model.Issue.PreviewPages.Count`, and in the `PageSelected` handler assigns `e.Position` to `pager.SelectedItem`. With both `vPager` and `pager` in the same few lines, a reader can easily take `pager` for the `ViewPager` itself. I am renaming the field to `pageIndicator`, which matches its type. That is better than renaming `vPager`, because the problem is that the indicator's name does not say it is an indicator.

The field is private, so the rename should only touch this class: the declaration, the creation and `TotalItems` assignment, and the lambda inside the handler. Behaviour does not change. A build is enough to confirm no reference to the old name remains; a quick manual check that the indicator still follows page swipes would be a reasonable extra.